The payment-method dropdown on this form is filled with its own hard-coded Polish strings ("kasa", "konto", "karta przedpłacona", "przekaz pocztowy", "czek"). These should match the canonical payment-type values defined for financial documents, so the two lists cannot drift apart and break matching or filtering.

In the form's initialization, cmbRodzaj gets five literal strings, and then SelectedIndex is set to 1, which currently picks "konto". Other code probably compares the selected text against payout-type values stored on financial documents. The LogiS.DokumentFin class appears to expose those values as _RodzajWyplatyKasa, _RodzajWyplatyKonto, _RodzajWyplatyKarta, _RodzajWyplatyPrzekaz and _RodzajWyplatyCzek. With a second copy of the literals here, any change to the wording in DokumentFin would silently break the match.

I will point the combo items at those DokumentFin members and keep the same order: cash, account, prepaid card, postal order, cheque. Keeping the order matters because SelectedIndex = 1 must still select the account option. This is a pure substitution, so no other change is needed. I still need to confirm that the constants really hold the same text as the current literals. A test should check that the combo's items equal the DokumentFin values in order, and that the default selection is _RodzajWyplatyKonto.